In CamTestView, the step tiles in the five-column grid show no colours. Their background and text bindings look for properties named Background and Foreground, but the items they display expose Bg and Fg. The tiles should show each step's colours. This partial should also stop declaring its own constructor.

The tile factory in this partial builds a Border around a TextBlock. It binds Border.Background to the path "Background" and TextBlock.Foreground to "Foreground". Only Label is bound correctly. The tile's DataContext is the bound item, a StepChip, and that type exposes Bg, Label and Fg. The colour paths therefore resolve to nothing, and each tile shows its label with default colours. The old comment claimed every item type needs Background/Label/Foreground, but that does not match the type actually bound here. So I change the paths to Bg and Fg and rewrite the comment to name StepChip.

This partial also declares a constructor that calls InitializeComponent, and another CamTestView partial does the same. Two parts of one partial class cannot both define the parameterless constructor. I remove this one, and construction probably has to live in exactly one place, which still needs a look. The sibling partials are getting their binding paths corrected to the real view model names in the same pass. A headless test should render a StepChip tile and assert that the Border background and text foreground equal the chip's Bg and Fg.